The interstitial helper in both AdCaller and GameAds is called ShowInt, but it never shows anything. It builds a new interstitial and starts loading it, and the showing happens elsewhere. At every call site the name reads as if an ad is being displayed, which is easy to misread when changing ad behaviour. The helper should be renamed in both classes so that its name says it requests or loads an interstitial, with no change in what it does.

In AdCaller, Start loads and shows the banner, then calls ShowInt. ShowInt creates an InterstitialAd with the placeholder unit ID, builds an empty AdRequest and starts the load. Later, when the Pause, GameOverAd or ShowAd pref is 1, the code checks interstitial.IsLoaded(), calls interstitial.Show(), and then calls ShowInt again to fetch the next ad. So at the call sites it reads "show, then ShowInt", as if the ad were shown twice. GameAds has the same helper and the same three branches, so it has the same problem.

I will rename the helper to RequestInterstitial in both classes and update all its callers. This is a pure rename: the bodies, the IsLoaded guards and the resets of Pause, GameOverAd and ShowAd stay as they are. That includes clearing the flag even when no ad is loaded, which I am not addressing here. The method is private and is probably not called from anywhere else, but I still need to check for string-based references such as Invoke or SendMessage. There is no behaviour to test beyond the project compiling, and ads still loading and showing on the same pref triggers as before.